The tax-rate import code and the tax-rate item class carry confusing names. The item's parent ID is exposed under a misspelled property name, which callers in the UI and the tests have to repeat. In the import routine, the list holding every column header read from the sheet is named as if it held only taxpayer-type names. The lookup helper's name parameter is called a "show name" although it is matched against the stored item name. The importer also parses the same rate text twice. Please tidy these up without changing what the import does.

Today the import routine reads every column name of the sheet into a list called taxpayerTypeNameList. That list is used for two purposes. FieldExists checks it for the 税目 and 细目1 to 细目4 path columns, and it is checked again for each TaxpayerTypeName before that rate cell is read. So it is really the set of all field names in the sheet, and the current name misleads anyone reading the path-column checks. I'll call it fieldNameList. It is a local variable, so the rename stays inside the method: its declaration, the loop that fills it from reader["ColumnName"], the five path-column checks, and the taxpayer-type check.

When no matching level exists, the new-level branch builds a TaxrateLevelObject from a fresh decimal, value, parsed again from taxrateValueString with Convert.ToDecimal. A decimal named taxrateValue is already in scope at that point, and that is the value the level should be built from. Parsing the string a second time is redundant, and it lets the two numbers drift apart if someone later changes how taxrateValue is produced. I'll drop the local and use taxrateValue both for the ID expression and for the level value. The ID rule itself stays as it is: the whole percent when taxrateValue * 100 % 1 == 0, otherwise the negated value in millionths. I still need to check how taxrateValue is derived above this branch. If it is not simply Convert.ToDecimal of the same string, for example if it is trimmed or rounded, this would be a real change in behaviour and not a cleanup, so I want to confirm that first.

In GetTaxrateItemAtParent, the parameter taxrateItemShowName is matched with Childs.GetItemByName and against the taxrate_item_name column in app_dic_taxrate_item_temp. Calling it a show name suggests the wrong field. I'll rename it to taxrateItemName and update its XML doc to match. The SQL placeholder @taxrateItemShowName is only a binding name, so I'll leave it alone. Changing the query text gains nothing and adds risk. The value still goes into the TaxrateItemObject constructor in the same position, so the items that get built are unchanged.

The wider change is the misspelled public property ParetItemID on the item class. Its backing field is already called _parentTaxrateItemID, so I'll rename the property to ParentItemID. Because it is public, every caller breaks at compile time until it is updated. The UI's root-node test item.ParetItemID == "" needs updating, and so do the test helper that formats item lines and the assertion that road's parent is transport. I'll search the solution for any other users, including reflection or data binding that refers to the old name as a string, since the compiler won't catch those.

I'm choosing a plain rename over keeping an obsolete alias under the old name. All the callers are internal to the solution, and an alias would keep the typo alive.

For tests, the existing import test is the main guard. It still has to show that the three rates load, that transport is not a leaf and has no rates, that road's ParentItemID is transport's ID, and that road's rates are 0.11 and 0.03. I'd also like a case that forces a new level to be created, to pin the ID rule: a whole percent such as 0.17 should give ID 17, and a fractional percent such as 0.0005 should give -500, each with the matching value. That is the test that shows the single parse behaves the same as the double parse did.